In the auth manual view, the loops that decide whether a card is new use a flag called headerrow, which has nothing to do with header rows. This misleads anyone reading the save and copy logic. The flags should be named for what they mean, with behaviour left exactly as it is.

There are two places with the same loop pattern, both using a flag called headerrow. In the save path, the code walks lbxAssigned and, for each item, scans lbxHaveAuth comparing ToString() text. The flag starts true and is cleared on a match, and only items still flagged get an insert. The copy path is the mirror image. It walks lbxHaveAuth, scans lbxAssigned by object reference, and moves over any unmatched sent card. In both places the flag really means "this card is not yet on the other side". The name headerrow suggests list view header handling, which the loops do not do. That is the whole problem.

I am renaming the flag locally in each method: bIsNew in the save loop and bIsInsert in the copy loop, so each name fits what happens when it is true. I am deliberately not touching the text-versus-reference mismatch that the comments already point out, because this is a rename only. The flags are method locals, so nothing else needs updating. Existing behaviour tests of save and copy should still pass unchanged, including matched cards being skipped.